When an NPC speaks, its slave copies never repeat the line. Today the call only throws a "not implemented" error, so any NPC with slaves fails as soon as it speaks. Each slave copy should show the same text in its own speech bubble, and it should disappear on a timer.

Right now the slave controller's ShowDialog throws NotImplementedException ("issue 5"), and the controller keeps no link to the NPC that owns it. Without that link it cannot find its slaves. The slaves are the NPCs whose clips sit under the owner's sprite, so the controller needs the owning NpcBase passed in through the constructor. Probably NpcBase creates it with itself as the argument. That call site still needs a look, as does any other code that builds the controller.

To find the slaves I walk the owner's Face with GetComponentsInChildren<NpcBaseAi>. Each slave gets the line through its own DialogController's ShowDialogTextAndRemoveOnTimer, using the same timer value, 60. I keep no separate slave list that could drift out of step with the hierarchy. If Face is null, the call just returns and does nothing.

One case needs checking. GetComponentsInChildren also picks up a component on Face itself. If the owner's own NpcBaseAi sits on Face, the owner would show the line a second time.

A test should cover three things:
- a slave parented under the owner's Face shows the text;
- an NPC without a Face does not throw;
- an NPC outside the hierarchy is left untouched.

SendDestructNpc is not part of this change and stays as it is.